The texture-registration block for SelectiveFire.ytd has dead code in it. It computes a `relativePath` string that is never read, stores return values in `index1`/`index2` that nobody uses, and interpolates a string that has nothing to interpolate. This causes compiler warnings and misleads readers. Clean it up without changing behaviour.

Right now the method builds `relativePath` from `IsGen9()` ("Enhanced" or "Legacy") and never uses it, because each branch hardcodes its own folder in the path anyway. Each branch also stores the result of `RegisterIndividualFile` in a local `uint` (`index1`, `index2`) that nothing reads afterward. The legacy call uses a `$` interpolated string that contains no placeholders. These leftovers produce unused-variable warnings and suggest the index or the shared path matters when it doesn't.

I could fold `relativePath` into one shared path, but the two editions really do take differently rooted paths: an absolute path under `AppDomain.CurrentDomain.BaseDirectory` versus a path relative to the game folder. So keeping two explicit branches is clearer. I'll drop the unused variable, call `RegisterIndividualFile` without capturing its result, and make the legacy path a plain literal. The arguments stay the same, so both branches register the same files as before.